BuildBoundaryEdges takes its profile sketch as a list of ParamPoint and reads the coordinates through the unclear accessors A() and a(). The rest of the geometry code now uses Point2D for sketch and section coordinates, so callers have to convert their points first. It should accept Point2D lists directly and read X and Y.

At present BuildBoundaryEdges accepts a List<ParamPoint> and works out the bounding box with Min and Max over A() for x and a() for y. Those names do not say which axis is which. Elsewhere the sketch and section code is moving to Point2D with plain X and Y properties: CurveSampler, SectionFragment and the MateSectionPlane callers. Those callers build Point2D values, so this signature is the remaining mismatch. I will change the parameter type to List<Point2D> and take xMin and xMax from X and yMin and yMax from Y. The mapping assumes A() was x and a() was y, which matches the doc example where corners at 0 and 40 are x and 0 and 20 are y. Keeping a ParamPoint overload would only leave the opaque accessors in place, so I am not adding one.

Behaviour otherwise stays as it is. An empty sketch still makes Min throw, the XY plane is still built on demand, and curve kinds other than Line and Arc still give an empty list. I need to check every caller of BuildBoundaryEdges so that each passes Point2D. A test should pin down the 40 by 20 example: its corners should come out as (0,20), (40,20), (40,0) and (0,0), which confirms x and y are not swapped.